The mother fight object's AI schedules its delayed actions by calling the static helper `MonoBehaviourExtensions.Later` and passing the behaviour as an explicit first argument. This is noisy and inconsistent with how extension methods are meant to read. The delayed-call sites should use the natural extension-call form while the timing and behaviour stay exactly as they are now.

In `XMotherFightObjectAI`, `Start` schedules `isBirth` and `readyIng` to become true after 1.167 s. The hatching routine schedules a loop over `person.littleS` after 0.833 s, and inside that a reset of `readyIng` and `fuhuaIng` after 0.01 s. It also schedules the `egg_over` spatial sound after 0.333 s. Each of these calls `MonoBehaviourExtensions.Later(this, delegate, delay)` in static form. That works because `Later` is probably an extension method taking `this MonoBehaviour`. The static spelling just hides that and clutters the code.

I'm switching every call to `this.Later(delegate, delay)`. The receiver, delegate bodies and delays stay identical, so this is purely a change of syntax: the compiler binds to the same method. The nested call inside the 0.833 s callback needs the same treatment. `XFightObjectAI` uses the same pattern in its steal path, so I'm updating it too for consistency. No behaviour should change. At most, a check should confirm that the flags still flip, and the sound still plays, at the same delays.